Some of the component code still refers to the library namespaces by older names, `IxvirenLib`, `IxviRenLib` and the lowercase-k `TigerkinLib`, while other code already uses `TigerKinLib`. In this wind-load component, the enum types read from inputs 0, 5, 6 and 7 still point at `IxvirenLib...tgkLoadPatternAttribute`. All references should resolve to the single library namespace, `TigerKinLib`, so the project builds against one consistent library. Input order and behaviour must stay exactly as they are.

In SolveInstance, this component reads twelve-plus inputs through ActiveObjectHelper.GetDataItem. Four of them are enum types nested in tgkLoadPatternAttribute: ExposureFromType at index 0, RtTpye at 5, PhiZOptTpye at 6 and T1OptTpye at 7. Each is written fully qualified under `IxvirenLib.Models.Structure.Define.Load`. Elsewhere in the project the same load types are referenced as `TigerKinLib.Models.Structure.Define.Load`. The mismatch is in the namespace name only. Once the library settles on `TigerKinLib`, these qualified names will probably stop resolving.

I'm changing only the namespace prefix on those four generic arguments. The type names, including the misspelled `Tpye`, stay as they are, and so do the indices. The comment above ties index 0 to the named values registered for ExposureFromType, so reordering anything would break that link. I could add a using directive and shorten the names instead. Keeping the full qualification matches how the rest of this method is written, and it avoids any ambiguity with other types that share these names.

This is one piece of a project-wide sweep. The `using` lines in sibling components, the YJK and MIDAS components that use `IxviRenLib`, and files spelled `TigerkinLib` with a lowercase k all need the same treatment. Before finishing, I should search the whole solution for every casing of the old prefixes. A successful build is the main check. A good test also confirms that inputs 0 and 5–7 still deserialize into the right enum values, so persisted definitions keep loading.